On Linux/Mono, the login form does not find the main database that holds the login password and the list of recent plans. It looks inside the per-version user data folder instead of its parent. The password check and the automatic opening of the last plan should work on Linux as they do on Windows. Every start-up form should agree on the same folder.

Frm_Login builds the folder for AAP_FIRST_RUN and AAP_Existance by taking Application.UserAppDataPath and removing "\" followed by its last segment, which is the version folder. On Windows that leaves the parent folder. On Mono the path uses "/", so the Replace finds no match. The version segment stays, and the objects look for the main database somewhere other than where the other forms put it.

I'll build the search string from IO.Path.DirectorySeparatorChar instead of a literal backslash. On Windows that is still '\', so the result there is identical. I'm keeping Replace rather than switching to Path.GetDirectoryName, so the logic stays the same in Frm_FirstLogin, Frm_NewAAP, Frm_OpenExistingAAP, Frm_MDI and the new start-up class, which all need the same edit. If one form computes a different folder, the password saved at first run would not be found at login. One thing stays as it is: Replace strips every occurrence of separator plus segment, not just the last one. The "\Database\" paths also still depend on MONO_IOMAP. A test should construct AAP_FIRST_RUN and AAP_Existance on a plain folder and check that a stored password and the latest plan come back.